The local variable names in our date and number helpers say the wrong thing. In `NormalizeDate`, the month-plus-year branch keeps the year in a variable named for the month and the month in one named for the day. That makes a correct `DaysInMonth` call look like it has its arguments swapped. In `IsNumString` and `IsFloatString`, an integer length carries the string prefix. Please rename these so the names match what they hold. Behaviour must stay exactly the same; the goal is that the next reader does not "fix" working code.

In the branch of `NormalizeDate` that handles a month-and-year input, the text after `cDateSeparator` goes into `cMonat` and the text before it goes into `cTag`. The code then calls `DateTime.DaysInMonth(Convert.ToInt32(cMonat), Convert.ToInt32(cTag))`. The comment there says the part before the separator is the month and the part after is the year, so "02.24" becomes `DaysInMonth(24, 2)`. The call is correct, because `DaysInMonth` takes year then month. The names are what is wrong: "Monat" holds the year and "Tag" holds the month. Someone reading it is likely to swap the arguments and break February handling. I rename the pair to `cJahr` and `cMonat`, keeping the `c` prefix for strings, and use `cJahr, cMonat` in the call. The argument order does not change.

I keep this a pure rename. I could swap the substring assignments instead and keep the old names, but that moves logic and risks reversing the actual year/month order. Changing only the labels leaves the computation untouched. The declaration at the top of the method becomes `string cJahr,cMonat;`, and `cTag` goes away. I still need to check the rest of `NormalizeDate` for any other use of `cMonat` or `cTag`: a leftover `cTag` would fail to compile, and a leftover `cMonat` would quietly change meaning. In `IsNumString` and `IsFloatString`, `cLen` is an `int`, so it becomes `iLen`, matching `iPos`. Both are locals, so no callers are affected.

Tests should pin the behaviour down so that any rename mistake shows up. "02.24" should normalise to February 29 for year 24, and a non-leap year should give 28. `IsNumString("")` should stay true. `IsFloatString("1-2.3.")` should stay true and `IsFloatString("1,5")` false, as the comments there describe.